The callback that handles finished dependency loads, `OnDependTypeResLoaded`, is awkward to read. The failure case (a null `result.item`) sits at the top as a guarded block that returns early. It is then followed by an `if (result.item != null)` check that can never be false at that point. Readers have to work out that the two blocks are mutually exclusive. I'd like the method laid out so the success and failure paths read as the two branches of one condition, with the success path first. Behaviour must stay exactly the same.

Right now `OnDependTypeResLoaded` opens with a block for `result.item == null`. That block casts the param to `DependTypeParam` and looks up its `DependTypeLoadData`. It logs the error, removes the entry from `_dependLoadDatas`, and recursively reports failure upward through `upData.upResLoadParam.param`. It also calls each non-null `onLoaded` in `requestLoadParams` with a result whose item is null, wrapping each call in try/catch. Then it returns. The code after that is wrapped in `if (result.item != null)`. That condition is always true by then, so the structure suggests two outcomes without showing them as two branches.

I want to keep the failure handling word for word and attach it as the `else` of the existing `if (result.item != null)`. The early block and its `return` go away. Another option is to keep the guard and unwrap the success body, dropping the redundant check. But that re-indents the whole longer success path, and the current nesting is probably deliberate, for example around the "user had cancel loaded" case. Moving the shorter failure block into an `else` touches much less.

The equivalence depends on there being nothing after the `if` block before the method ends. As far as I can tell, the success block closes and the method closes right after it. So an `else` runs under exactly the same condition the early return did, and nothing else is skipped or added. The recursive call for the parent still passes a null item, so it still lands in the failure branch. The exception handling and log messages stay the same.

This is a structural change only, so no callers or other files need to change. A test should pin down that behaviour is preserved. A failed dependency load should remove its entry from `_dependLoadDatas` and notify every waiting request with a null item. Failure should propagate to the parent dependency's data. An exception thrown by one `onLoaded` should be logged without stopping the other callbacks from being called. A successful load should still follow the existing success path.